When AutoSave is turned on, an Index (a favorites key list) is only written to disk when the object is finalized. So keys added or removed may never reach the file, or reach it late and unpredictably. Also, a write that fails during finalization can crash the process. AutoSave should persist each change as soon as it is made.

Today the only place that honours AutoSave is the finalizer, which calls Save(_FileName, Keys). Adding a key grows the Keys array, and removing one rebuilds Keys from an ArrayList, but neither writes anything. A caller who reopens the same file right after adding a key therefore sees the old contents. Relying on the finalizer is the cause: it runs late and on the finalizer thread, and an exception there would end the process.

I'll call Save() right after Keys is replaced in both the add path and the rebuild path, guarded by AutoSave, so the default behaviour without AutoSave stays the same. The add path returns false for a duplicate without touching Keys, so it should not save in that case. I'll keep the finalizer save as a last attempt, but wrap it in a try with an empty catch so a failed write there is dropped. A test should set AutoSave, add one key, and check that a fresh Index on the same file reads exactly that key.